The autostart helpers leak registry handles, and the scheduled-task helpers match tasks too loosely. When a Run-key value is set or removed, the Run key is never closed. The existence check opens the key and never releases it. The scheduled-task create, check and delete paths treat the task name as a regex. That deletes any root-folder task whose name merely contains a match, reports a task as present when only a longer-named one exists, and misbehaves on names with regex metacharacters. Tasks should be matched by their exact name only, and every registry key should be released.

Today the autostart registry code opens HKLM and a Run subkey, sets or deletes the value, and closes only HKLM. The Run key stays open in both the enable and disable branches. The existence check uses Registry.LocalMachine.CreateSubKey on the Run path, reads the value, and returns without disposing the key. It therefore leaks a handle on every call. The scheduled-task code passes the raw task name to new Regex(name) in three places: creation (to delete any existing task first), the existence check, and deletion. GetTasks with a regex returns every root-folder task whose name contains a match. So creating or deleting our task can remove unrelated tasks whose names contain ours. The check is true when only some longer-named task exists. A name containing characters like dots or parentheses changes what matches.

For the registry, I close Run before HKLM in both branches, keeping the existing explicit Close style there. In the check, I wrap the key in a using block so it is disposed on every return path. I deliberately leave the CreateSubKey call in the check. It still needs write access and creates the Run key if missing, as its comment says. Changing it to a read-only open is a separate behaviour change and not what this task is about.

For the tasks, the least invasive route is to keep the GetTasks(Regex) calls and build the pattern as "^" + Regex.Escape(name) + "$". Escape removes metacharacter effects, and the anchors force a whole-name match. Looking the task up by name through the folder directly would also work. However, the foreach-and-delete loops and the Count check already fit a filtered collection, so keeping the regex keeps those loops and the Count check as they are. All three sites must change together so creation, checking and deletion agree on what "our task" means. The check's comment should then say it uses the same exact-name match as creation.

Tests should register a task named with metacharacters, plus a decoy whose name contains ours as a substring. They should pin down that the check sees only the exact name and that deleting or recreating leaves the decoy intact. The registry side is harder to unit test. At least the check should be callable repeatedly without leaking handles.